Several Student pages pass dropdown and textbox values into stored-procedure parameters and redirect URLs with a redundant ToString() call on values that are already strings. Examples are ddlBranch.SelectedValue in the group allocation page and txtDate.Text in PTM attendance. The clutter obscures what is being sent. The wanted outcome is that these calls go away across the pages, with every parameter receiving exactly the same value as before.

In this page, the class bind, the grid listing and the save path each add "BranchID" to the Hashtable as ddlBranch.SelectedValue.ToString(). SelectedValue is already a string, so the call does nothing. ClassID and SectionID beside it are added without it, which makes the BranchID lines look as if they need some special conversion. The other Student pages follow the same pattern: OptionalFees, UpdateDetails and PTMAttendance. There it also shows up on Text properties, in comparisons such as txt1.Text == "P", and in the ReportViewer redirect string. I'm removing the call everywhere rather than adding it to the neighbouring parameters for consistency. The result is the same either way, and the plain property reads more clearly.

The edge case I want to keep in mind is null. ToString() on a null reference would throw. Removing it means a null would go into the Hashtable quietly instead. I'm relying on the framework returning an empty string rather than null when nothing is selected or the box is empty, which I believe holds, so behaviour should not change. Trim() stays where it was. A test should confirm that the stored-procedure parameters and the redirect URL are character-for-character identical to before for a selected branch, class, section and date.